The final stages' map screen (class upcinshd) is hard to read and partly mislabelled. Its fields and coroutines have meaningless names such as stc, sprit, finb, fas, yunda and dd. Its comments call it a level-selection menu, and the summary for the scene-switch coroutine says the wrong thing about which screen each argument opens. The sibling stage-map screen already uses clearer names. This screen should use the same readable vocabulary, and its comments should describe it correctly, so maintainers can follow the progress and navigation logic. Gameplay, saved data and scene wiring must behave exactly as before.

This class draws the final stages' map. Start loads the saved values into an int array and subtracts the +7 offset from the first entry. It clamps that entry to 7 and sets a flag when it does. It then finds the "bilh"-tagged buttons sorted by name and marks them as completed, current or next-unlocked. It scrolls the view when the current entry is above 2, and it always starts the scene-switch coroutine with 0 to hide the overlay. OwnComponent reads the digit at index 3 of the button's parent name, saves it with the +7 offset, stores the music time and loads the next scene. Update sends Escape through the same coroutine with 9.

The logic isn't broken. The problem is that nobody can read it. stc carries the current stage and sprit holds badge sprites. finb gates leaving the screen and fas records that everything is cleared. yunda switches scenes and dd scrolls to the current entry. The comments also say "level" throughout, but this is the final stages' map. The coroutine summary claims 1 loads "the game scene", while the branches actually open the level list (for 1), the final stages' map (for 141) and the stage map (for anything else). The sibling screen kudncjs already names the same concepts progress, badgeSprites and allCleared, and its loop now uses stages. I'll follow that vocabulary here: progress, badgeSprites, canLeave, allCleared, changeScene, scrollToCurrent and a local stages array. That keeps the two near-identical screens easy to compare.

I'm limiting the renames to private members and locals. The public fields dmv, okd, pod, ddb and tov are serialized and hooked up in the scene. Renaming them would silently drop those references, so I'm leaving them as they are. OwnComponent is probably bound from button events by name, so it stays too. The coroutines are started with an IEnumerator rather than by string, so renaming them inside this class is fine. I still need to check that nothing elsewhere starts them with a string or reaches them through SendMessage. The preference keys "mamkx", "ncuknu" and "okdlc" are stored data and must not change. The same goes for the resource paths and the animation state names "currn_lb", "hicha" and "dokfa".

Every expression has to stay the same apart from the identifier. That covers the -7 offset and the >=7 clamp, the i from 1 to stages.Length-1 loop with its `progress[0] > i` test, and the `stages.Length != progress[0]` guard. It also covers the scroll formula `(progress[0] - 5) * -55` and the order in which Escape clears canLeave before starting the load. I'll keep the existing warnings as they are, still naming the out-of-range index when progress[0] is 0 or less and the single-digit name parsing, just updated to the new names. Most comment changes are wording only. The music-position note loses its "likely", since the next scene resuming from that time is the reason the value is stored.

Apart from this class, nothing else needs to change in behaviour. The matching renames in kudncjs are the same kind of cleanup. I should search the project for any reflective or string-based access to stc, finb or the old coroutine names before finishing.

A check should compare behaviour before and after for a few saved values. A raw 8 should give the first-stage-only marker. A mid value such as 11 should mark the earlier buttons completed, mark the current one and unlock the next, and scroll by the same offset. A saved 16 should clamp to 7 and set the all-cleared flag. Pressing Escape twice should start only one scene load, and tapping an unlocked button should still save its digit plus 7 together with the music time.